The prize wheel selection popup does not compile. Its constructor sizes itself by multiplying a System.Drawing.Size by a float, and it imports the CSD panel types in a way the compiler rejects. The popup should build and still take about 65% of the screen in each dimension.

The constructor sets this.Size to a System.Drawing.Size made from Screen.width and Screen.height, then multiplies it by 0.65f. Size has no operator that multiplies by a float, so that line cannot compile. The fix is to scale each dimension on its own and cast it to int before building the Size. The intent stated in the comment stays the same: 65% of the screen in each dimension, measured once when the popup is built. The cast truncates fractions, and a pixel lost to rounding doesn't matter. The file also imports Kingdoms.CustomSelfDrawPanel with a plain using. CustomSelfDrawPanel is probably a class, so it needs using static to bring its nested types, such as CSDLabel and CSD_Text_Alignment, into scope.

Other touch UI files import it the same way with using static, so this file should match them. I'll need to check that nothing else here relied on the old import. I'll also check that CSDControl, the base class, still resolves through the static import. A test should confirm the popup's Size equals the truncated 65% of the screen width and height, and that the title label still lays out.